The comment above the stab check in Weapon cites a stab height of 0.955 with no explanation, which does not match the odd literal 0.95500004f in the code. Readers should be able to see where that threshold comes from and why it is written that way.

The stab test in the collision handling sets rigidTip only when four things hold. The blade has one active body. The contact is on RigidCollider_7. The contact point, in the handle's local space, has a y of at least 0.95500004f, and the motion direction dotted with handle.transform.up exceeds 0.65f. The comment says "0.955 or more", which hides that the value is the tip height 0.98 minus a 0.025 margin. In float math that difference rounds to 0.95500004f, not 0.955. Someone tidying the literal to 0.955f would slightly shift which contacts count as stabs.

I am only rewriting the comment and leaving the literal and the logic as they are. Writing 0.98f - 0.025f inline would probably give the same value, but it changes the code for no behavioural gain. The comment should name the tip, the margin and the rounding, and keep the cos 0.65 angle note. Behaviour is unchanged, so no new test is needed. An existing test on the threshold boundary, if there is one, should still pass.